In the component size table grid, columns cannot be added to a size table or renamed from the grid itself. A user editing a component's size table who needs another column, or who wants a clearer column header, has to go somewhere else to do it. That breaks their flow and makes routine table maintenance awkward. When the grid is in edit mode, right-clicking a column header should let the user add a new column (choosing its name, type and display name) or change the clicked column's display name. The grid should then reflect the result.

The grid control already handles size-table editing work such as row selection, drag-and-drop of images onto rows through DragDropManager, and keynote columns. It knows the current table via currentTableID and tableName, and the database via dataBasePath. Nothing reacts to a click on a column header, though, so there is no path in the UI for changing the table's structure or its display metadata. Library calls for this probably exist on ComponentDbManager, namely AppendColumns and SetColumnDisplayData, and forms for collecting the input, NewColumnForm and EditColumnForm, live in the Components.Forms namespace.

I'll override OnColumnHeaderMouseClick and call the base first so the existing sorting and selection behaviour stays intact. I'll only act on a right click, and only when the grid isn't ReadOnly and a table is loaded. A small ContextMenuStrip, labelled through ComponentStringResourceManager ("NewColumn", "Edit"), then pops up at the mouse position. I'm choosing a context menu over extra toolbar buttons because the edit action needs to know which column was clicked, and the header click supplies that index naturally.

AddColumn needs care. Appending a column reloads the table, so pending row edits must be saved or dropped first, and I'll route through AskToSaveData(true) and bail out on Cancel. I'll pass NewColumnForm the existing header texts so it can reject duplicate display names. After OK, I'll build a ColumnDataContainer holding one TableColumnInfo and open a ComponentDbManager. If EstablishConnection returns null I'll stop. The display name is only written if AppendColumns succeeds, so a failed append doesn't leave orphaned display data behind. Then I disconnect and call DisplayTable(currentTableID) so the grid picks up the new column. Making AddColumn and EditColumn public lets callers and tests drive them without simulating a context menu.

EditColumn is lighter. It passes the column's DataPropertyName as the global name and HeaderText as the current display name to EditColumnForm. On OK it writes through SetColumnDisplayData and updates HeaderText only when that call succeeds, which avoids a full reload. It doesn't ask to save pending edits, because renaming a header doesn't touch row data. Still worth checking: whether the ID column or keynote columns should be excluded from editing, and what happens if the connection fails after the user confirms. In that case nothing changes, and that's acceptable.

The new using directives for the Data namespace and the Forms namespace are needed, plus the resource strings "NewColumn" and "Edit" if they don't exist yet. Tests should cover the following. Adding a column persists it to the size table and shows its display name as the header after reload. Renaming changes both the stored display data and the visible header. A right click on a read-only grid does nothing. Cancelling either form leaves the table untouched.